When the binding helper is cleaned up, it stays subscribed to the model's property-change notifications and leaves its tooltip and binding sources alive. That leaks memory and lets stale handlers fire after teardown. Cleanup should fully release the helper's hold on the model and its own resources.

Today `CleanUp` starts by checking `_ui` and returns early if it is null, so nothing about the model or the helper's own components is ever released. Somewhere the helper subscribes `model_PropertyChanged` and `ModelBindingSource_Reset` to the model's `PropertyChanged`, probably when it binds. Those subscriptions keep the helper reachable from the model and can still fire on a torn-down UI. `_toolTip`, `_helperBindingSource` and `_modelBindingSource` are disposable and are never disposed either.

I'll put this release work at the very top of `CleanUp`, before the `_ui` null check, so it runs even when there is no UI. The model is only an `IExNotifyPropertyChanged` sometimes, so I'll cast it with `as` and unhook both handlers only when the cast succeeds. Removing a handler that was never added is harmless. Each disposable gets a null check because it may never have been created. A test should check that a model property change after cleanup no longer reaches the helper, and that cleanup works when `_ui` is null.